The lookup that returns a route's holiday-calendar code (COD_FESTIVO) ignores the year it is given. It can return the code of another year's calendar. It should return only the code for the requested year in the current company, or 0 when that year has none.

Right now the query behind this method filters SERV_RUTA_FESTIVO only by ID_COMPANY and COD_SERV_RUTA. It returns the first row it finds, so when a route has calendars for several years the result depends on whichever row comes back first. The caller already passes a year (AnoCalendario), but the SQL never uses it. That is the bug. I am adding ANY_CALENDARIO=@ANO to the WHERE clause and updating the summary to say "route and year". I still need to check that an ANO parameter is actually added to parametros, since the parameters I can see are only ID_COMPANY and COD_SERV_RUTA.

The code-generation path in the service-lines screen is changing too. A per-year code plus one could collide with another year's calendar, so new codes now come from RecuperaId (the highest code for the service in any year) plus one. That leaves this method for looking up an existing year's code, where the year filter is what is wanted. The 0 result for a missing or empty value stays the same. Tests should cover a route with calendars in two years, checking that each year returns its own code, and a year with no rows, checking that it returns 0.